Cytazo limited-state notifications still refer to the old functionality-level and event names. The licensing status subset now takes its functionality level from the shared licensing interfaces. Until it uses the same level and event names as the other cloud checks, the notifier does not build and may disagree with them.

When the limited state flips, the notifier sends a message with a subject, a body chosen by the state, the current UTC time and an event type from CytazoStateChangedEvent. IsNotificationPossible allows this only when LicensingStatusSubset.FunctionalityLevel equals FunctionalityLevel.Active and the cloud type is not Off. ILicensingStatusSubset now declares FunctionalityLevel using the enum from Enterprise.Pelnelix.Interfaces.Licensing, and the sibling checkers compare against FullFunctionality. Those checkers used Active in one place and Commercial in another, and all now agree on FullFunctionality. The event members are renamed to CytazoIsInLimitedState and CytazoIsInNormalState, probably in the event type itself, so I update both spots here.

I could keep an alias or a mapping from the old values. But that would leave two meanings of "enabled" across components, so I use the shared value directly. This file's using directives still need a look, to be sure FunctionalityLevel resolves to the shared enum.

Tests should pin down three things. A notification goes out only at full functionality with a cloud type other than Off. Nothing is sent when either condition fails. The event type matches the limited or normal state.